When an order item is redone, its "not done" sentinel date of 1970-01-01 is parsed using the server's current culture. Under some cultures this can fail or produce a different date. The reopen path should always yield the same sentinel, whatever locale the service runs under.

In the redo handling, the item is reopened with Finished set to false and ShouldNotifyTime refreshed to DateTime.Now. DoneDateTime is set to the "not done" sentinel by calling DateTime.ParseExact("1970/01/01", "yyyy/MM/dd", CultureInfo.CurrentCulture). With ParseExact, the "/" in the format is the culture's date separator, not a literal slash, and the calendar comes from the culture as well. On a host whose locale uses another separator or a non-Gregorian default calendar, the parse can throw or return a date other than the intended 1970-01-01. Code that compares against that date would then misread the row's state.

The smallest correct fix is to parse with CultureInfo.InvariantCulture. That keeps the existing pattern, string and behavior on invariant-like hosts, and I update the comment to match. Constructing new DateTime(1970, 1, 1) directly would also work, but I'm keeping the call shape as it is. A test should set a culture such as one with a "." separator or a Thai Buddhist calendar, run the redo path, and assert that DoneDateTime equals 1970-01-01 and Finished is false. Other places that build this sentinel probably need the same check.